When the store finishes initializing, the real localized prices are never read. So the chest and the character screen cannot show what a product costs in the player's currency. Once the store is ready, they should show the store's price strings for each product, including the remove-ads one.

Today OnInitialized logs, keeps the controller in storeController and calls CheckReceipts. Nothing copies price data out of the store. The places that read Globals.characterPrices, characterPricesCodes, removeAdsPrice and currencySymbol probably hold defaults or stay empty. I want a step, run right after the controller is stored and before CheckReceipts, that walks storeController.products.all. For each product it keeps the localizedPriceString and isoCurrencyCode under the product's definition id. When GameServices.IsRemoveAdsID matches, it also fills removeAdsPrice and currencySymbol. I'd rather fill the globals once here than have each screen ask the store, since the store may not be ready when those screens build.

The edge case: a product whose metadata is null or whose price string is empty gets skipped, so any existing fallback stays in place. I should still check that the UI reads these dictionaries after init. A test should confirm that the prices and currency codes land under the right product ids and that the remove-ads price is set.